Several editor items that bind to a data source each write and read their own "stream" and "column" XML attributes, and each builds the "[stream.column]" label by hand. This duplicated binding code can drift apart. The save/load format and the displayed label should stay identical across items and live in one place.

This item's Text property concatenates "[" + SourceDataStream + "." + SourceColumn + "]". Its SaveProperties sets the "stream" and "column" attributes, and LoadProperties reads them back with String(node, ...). The same code appears again in an image-like item's DrawItem placeholder and save/load, and in a table-style item's save/load. Three copies of one attribute pair and one label format invite mismatches when one copy gets edited. I'll put static helpers on the shared base next to String() and the float parser: a save, a load and a text builder. All three take the IDataSourceMapping interface, since every one of these items exposes SourceDataStream and SourceColumn through it.

I am making them static over the interface rather than instance methods on the base. That way only mapped items use them, and the base needs to know about mapping only through the interface. The attribute names stay "stream" and "column" and the read still goes through String(), so existing templates load as before. Missing attributes behave however String() already handles them. A test should round-trip a bound item through save and load and check that Text and the placeholder still read "[stream.column]".